The business-layer search client no longer builds. It still imports namespaces and refers to a fully qualified `VALLAREN.Utils.RepositoryFactory`, but the project has been folded into a single `VALLAREN.BL.Core` namespace. The promoted-search calls also pass their boolean flags in an order that does not match `GetAdverts`. Separately, the call that converts search results to view items passes `radius` and `sortBy` in swapped positions. I want the client to compile against the consolidated namespace. Promoted adverts must reach the converter flagged as promoted, with the real zero-result state, and sort and radius must land in their own fields. Otherwise tracking URLs and labels come out wrong.

Right now this file opens with `using Utils;`, `using Utils.CrossPlatform;` and `using Utils.REST;`, and it reaches the repositories through `VALLAREN.Utils.RepositoryFactory`. The rest of the project is being collapsed into `VALLAREN.BL.Core`. Other files are dropping their sub-namespace imports, and `JRBaseRestClient` now reads `Utils.RepositoryFactory`, `Utils.ConnectivityCheckWrapper` and similar members. So `Utils` is now probably a type inside `VALLAREN.BL.Core` rather than a namespace. Once that holds, the old imports point at nothing. The `VALLAREN.Utils` prefix then either fails to resolve or finds the wrong thing.

The fix for that half is mechanical. I drop the three `using` lines and write `Utils.RepositoryFactory` in every place that uses the user-token and job-seeker-statement repositories. That covers `GetLastUserToken`, `GetAllByCountry`, and the `Update` and `Insert` calls in `PersistSearch`. I could use the protected `RepositoryFactory` shortcut that `JRBaseRestClient` now exposes. But I don't know for certain whether this class derives from it, so the explicit `Utils.` form is the choice that compiles either way.

The more interesting half is the argument order. The promoted-search path widens the distance step by step: 15km/10mi, then 30km/20mi, 45km/30mi and 60km/40mi. Each step calls `GetAdverts` with `true, isZeroResult, false` after `pageNumber`. Inside `GetAdverts`, the converter is handed `isPromoted, autoExpandRadiusRequested, ... isZeroResult`. So the trailing booleans probably run auto-expand, promoted, zero-result. The current calls then ask for radius auto-expansion and put `isZeroResult` where the promoted flag belongs. They also hard-code zero-result to false. I'll pass `false, true, isZeroResult` instead. I should still confirm the parameter names on `GetAdverts` before committing, because positional booleans hide exactly this kind of mistake. Named arguments would make it impossible to repeat. I'm keeping the positional form to stay close to the surrounding style, though that choice is open to review.

The same kind of slip sits in the converter call, where `radius` is passed before `sortBy`. The converter's signature expects `sortBy` first, so the two strings silently swap. Both are strings, so the compiler never complains. I'll put `sortBy` before `radius`.

I don't see any edge cases that change shape. All four promoted-search calls are identical apart from the distance value, so all four need the same reorder. If I miss one, that radius step would still be mislabelled. The zero-result flag now really flows through promoted searches. Anything downstream that treated promoted results as never zero-result could behave differently, which is correct but worth a look. Other callers of `GetAdverts` and `AdvertToObjectView` elsewhere in the project may carry the same swapped order and probably need checking too.

For tests, the new converter test pins down the visible effects. A promoted conversion of an organic advert must come back with `IsPromoted` set. Its URL must start with the `k=mobileapp.0.1.0` click-info form and not the sponsored one. Sponsored and organic items must get their own click-info and location formatting, and only the sponsored one a tracking query. A URL-builder test should confirm that `BuildPromotedApiUrl` drops empty values such as a null `distance`. The assertion that matters most is that a promoted search marks its results as promoted. That is the behaviour the old argument order broke.